Admins currently cannot search the directory for accounts by a name fragment through the security providers. The Windows LDAP provider needs a way to look up users, and optionally gMSA accounts, under a search base using given credentials. It should support cancellation and fail over to the secondary domain controller, matching the Unix provider.

The Windows provider already stores `_domainController`, `_port`, `_secondaryDomainController` and `_secondaryPort`, and it implements `GetDomainName` by extracting the name from the search base. The interface is gaining a directory search method taking credentials, search base, term, a gMSA flag and a `CancellationToken`, so this class has to implement it. The Unix provider and the wrapping provider get the same member. I don't want to copy the search and failover logic into each provider. Instead I route the call to a shared `DirectoryAccountQuery.Execute` and pass in a factory that builds a Windows-specific search connection from host, port, user and password. That keeps the result shape, the blank-term handling and the primary-to-secondary switch in one place, and each provider only supplies its transport.

Edge cases like a whitespace term returning a result that asks for a search, or wrong bind credentials, should probably behave the same across platforms because the shared query handles them. The new tests exercise the Unix side against slapd: a search for "ali" returns exactly alice with her DN and type "User", and a blank term sets `RequiresSearch`. The Windows side probably needs an equivalent check wherever a directory is available.